Scenario 35, wearing items in the shop, has no automated coverage. Once a shirt is worn, the athlete's combined model should keep its vertex count, the old texture atlas should be released, and the shirt's colours should appear in the new texture. This should hold when switching from one shirt to another and back. Wearing a hat should attach exactly one hat model under the head bone, with a texture. Without a test, a regression could leave stale parts, duplicate hats or missing textures unnoticed.

The services tests already drive the game through a PlayerSession started by ToMainPanel, tapping UI elements by name, and they have a Count helper for scene objects. Nothing checks what happens to the athlete when an item is worn. I am adding one fact that walks through scenario 35 and asserts on the athlete's actual rendering state, not only on UI selection. The shirt half reads the SkinnedMeshRenderer on mainAthlete.multiparts. It records the vertex count up front and asserts it is positive, so a broken merge cannot pass trivially.

The shirt half opens ItemTab, then Shirt, and taps list entry [1] and then entry [0], which covers changing shirts and going back. Before each tap I capture the current main texture. After the tap I check several things. GUIEventHandler1.instance.selectedShopItemID should be a SHIRT per Constants. The vertex count should be unchanged, because a shirt swaps parts rather than adding them. The captured atlas should compare equal to null, which in Unity means it was destroyed, so the old parts really went. Last, the first pixel of the "Tex/" resource for that shirt ID should show up somewhere in the new atlas within a small colour tolerance. Searching all pixels avoids depending on where the shirt lands in the atlas.

The hat half uses a fresh session and finds the "Bip01 Head" transform. I expect it to start with no children. The test then opens Acc and taps the first ShopListItem twice, once to select and once to wear, which is probably the shop's flow but still needs a look. Afterwards the head should have exactly one child, with a single "Model/Hat(Clone)" in the scene so no duplicate gets spawned. The hat's MeshRenderer should also have a texture. Other code should need no changes for this.